The project folders are being renamed from numbered names such as 001_WelnodexV16CoreBase to namespace-style names such as Welnodex.V16.Core.Base. The Windows tests still point at the numbered folders and mention modules by number. They must find the shipped data files and source under the new names, and they should describe modules by their meaning.

InstallDataFiles takes the test's own source path from CallerFilePath and goes up two levels. From there it expects a folder named 001_WelnodexV16CoreBase with a Data subfolder. It then copies every file in that folder into FileSystemHandler's ApplicationFilesPath. Once the folders carry the new names, that path no longer exists, and the test setup probably fails when it enumerates the Data directory. I keep the same relative walk of two parent levels and only replace the folder name with Welnodex.V16.Core.Base. This assumes the tests project still sits at the same depth, which I should confirm.

The doc comments refer to modules by number: 007, 004, and "the build of 006". After the rename those numbers mean nothing, so I drop them or use the project name, Windows.Main. Other tests need the same treatment. The key-lookup test filters directories with "0*" and has to match "Welnodex.V16.*" instead. A comment that mentions module 003 also needs updating. A test run should show that the data files are found and copied, and that the key scan still covers all source folders.